The VesselAPI client interface does not match the server it calls. Many methods take loosely typed `object` parameters: ids, flags, lists and lookup codes. Several doc comments name the wrong HTTP verb. Some calls cannot work. Crew-hour approval and unapproval push a list of ids into a GET query string. Defect work order lists take an untyped value. `GetAvailableInspectionTemplates` and `SaveSTSparePartDetail` take an odd extra `object` ahead of an optional cancellation token, so a token passed alone can land in the wrong slot. Each method should take the real parameter types, use the correct verb and document it accurately.

The interface is a long list of `Task<...>` methods, each with a summary naming a verb and route under api/v1/VesselAPI. Many parameters are typed `object`, which says nothing about what the server wants. Examples are `componentId`, `dwoId`, `vesselId`, `posId`, `systemAreaId`, `refetchParameter` and the crew approval lists. The implementation passes these straight to `QueryString.Value`, so any type compiles and the mistakes only show at runtime. A few signatures also still use `String` instead of `string`.

The worst case is `ApproveCrewMemberDetail` and `UnapproveCrewMemberDetail`. They are documented and implemented as GET, with `approveHours` formatted into the query string through `QueryString.Value`. A list of ids does not fit in a query string that way. I am making them POST, typing the list as `List<string>`, and moving it into the JSON body through `PostAsJSon`; `value` stays in the query. `GetCompletedDefectWorkOrder` and `GetRescheduledDefectWorkOrder` get the same treatment: they become POST taking a `UserMenuItem` request. `GetReportSummaryList` currently takes an `InspectionReportRatingRequest`, and it should take `InspectionReportSummaryRequest`. `GetPosActivityType` should take the `PosActivityTypeLookupCode` enum, which needs a using for the VoyageReporting enumerations namespace. `GetVesselCurrentPositions` should take a `string[]`. The id parameters become `string` and the refetch flags become `bool`. For `GetInventoryLocationById` and `GetVesselInspectionOfficeReviewerDetail`, the summary verb changes to GET and `String` becomes `string`.

`GetAvailableInspectionTemplates(object cancelToken, CancellationToken cancellationToken = default)` and `SaveSTSparePartDetail(request, object _cancelationToken, CancellationToken cancellationToken = default)` are more than ugly. A caller who writes `GetAvailableInspectionTemplates(token)` binds the token to the `object` parameter, sends it as a query value and runs with the default token. I could simply rename and retype the parameter and keep the optional default. Instead I want two explicit overloads: one taking `bool value` and one without it, both with a required `CancellationToken`. This mirrors the `value` pattern other methods already use, such as `TransferManagementOfficeService`. Dropping the default means there is no overload where a lone token can be misread, and each call says whether it sends the flag. The `bool` overload of the templates call builds `?value={0}`. What the token-only overloads send still needs a look when I write them, probably the bare route.

Narrowing types is a compile-time break for every caller that passes something other than the new type. That is the point, but I have to walk each call site, the implementing class, and any mocks or fakes of the interface. The same clean-up applies to the sibling interfaces in this folder. The gross payroll and analysis APIs also have `object` ids, `String` and wrong verbs in their summaries, so I will fix them together for consistency. One edge case is callers that passed `null` for a flag now typed `bool`: each has to pick a value. Another is the enum in `GetPosActivityType`, which now goes through `QueryString.Value`. I should check that it renders as the name or number the server expects.

I am leaving the other `object`-typed methods as they are, such as `GetClientFleets` and `GetRescheduleWorkOrderRules`. Each needs its own check against the server before I change it.

Tests should pin down the wire shape, not just that things compile. `ApproveCrewMemberDetail` and `UnapproveCrewMemberDetail` must POST to their routes with `value` in the query and the id list as a JSON array body. `CommitCrewMonthHistory` and `SaveCrewMonthHistory` must format the `bool` `refetchParameter` into the query. `GetAvailableInspectionTemplates(true, token)` must hit `?value=` with that token, and the token-only overload must use the caller's token. The defect work order calls must POST the `UserMenuItem` body.